When two UDP transports from the same proxy factory talk to each other, for example two local ports on loopback, incoming datagrams can be delivered to the wrong transport. One side's transport may never be created, and a reconnect may be refused because the new endpoint looks taken. The factory should route every datagram to the transport for that exact remote and local pair. A transport whose endpoints are the swapped endpoints of another must stay a separate transport. Adding, rekeying and removing transports must keep working as they do now.

Right now the factory keys `_proxyTransports` by `remoteIPEndPoint.GetHashCode() + localIPEndPoint.GetHashCode()`. The receive path uses that key to look up the transport for a datagram. If there is none, it creates a `UDPProxyTransport`, increments the token's transport count and calls `TryAdd` with the same sum. `ProxyTransport_ConnectionChanged` uses the sum too. It rejects the change when `ContainsKey` finds the new key, and otherwise removes the old entry and adds the new one. The release path calls `TryRemove` on the sum after decrementing the token.

The trouble is that addition is symmetric. Take a transport with local A and remote B, and another with local B and remote A. Both produce hash(A) + hash(B), so they share one key. In that case a datagram arriving at B from A finds the A-side transport instead of creating its own. The `TryAdd` for the second transport also quietly fails. A rekey onto the mirrored pair gets `Result = false` because the key already exists. Releasing one of the pair can then remove the entry that actually belongs to the other. Two ports on one machine talking to each other hit this exactly, and that is a realistic setup for this factory.

I want a key that is not symmetric in its two inputs. The smallest change that does this is `remote.GetHashCode() * 31 + local.GetHashCode()`. Swapping the endpoints now changes the result, except in the rare case where the hash difference happens to cancel out under wraparound. A stronger option is to key the dictionary on the endpoint pair itself, such as a tuple of the two `IPEndPoint`s. That would also remove ordinary hash collisions between unrelated pairs. But it changes the dictionary's key type, which is probably `int` today, and every user of the dictionary would have to change with it. I'm keeping the integer key and only changing how it is built. That accepts that unrelated pairs can still collide now and then, as they already can.

The multiplication may overflow. As long as the project compiles unchecked, which is probably the default here but is worth confirming, the value just wraps. That is fine for a key, because every site computes it the same way. The real risk is consistency. The lookup, the `TryAdd` for a new transport, the `ContainsKey` check, the remove and re-add on rekey, the add when `OldEndPoint` is null, and the removal on release all have to use the same formula. If one is missed, entries leak or lookups miss. I'll update the comment in the receive path, which warns that these must stay in step, so it describes the new key and why the sum was wrong. I'll also reword the class summary so it no longer says "sum". Anything else in the project that builds this key by hand still needs a search.

Some behaviour stays the same. A rekey to an identical endpoint still returns early. A rekey that collides with an existing entry still sets `Result = false`. The token counting around creation and release does not change. Also, the entries already stored in a running factory are not carried over, because the dictionary only exists in memory. That does not matter here.

A test should open two transports from one factory on different local ports and have each one send to the other. It should check that each side's datagrams reach a distinct transport and that both transports get created and announced through the callback. It should also rekey one transport onto an endpoint that mirrors the other and expect the rekey to succeed. Finally, it should release one transport and check that the other is still found for its next datagram.